The main form's status bar label still carries the designer's default name, toolStripStatusLabel1. This label is the one piece of feedback the form updates in code: it shows the ready text, encryption and decryption completion times, and error messages. The generic name makes that code harder to read and to search. The control should have a descriptive name that says what it is for. The rename must not change anything visible: the label keeps its size, its default text "Ready", and its place in the status strip.

Right now the designer file creates a ToolStripStatusLabel called toolStripStatusLabel1, gives it the Name "toolStripStatusLabel1", a size of 39 by 17 and the text "Ready", and adds it to statusStrip1. The form's code then writes to it in several places. It sets the localized ready text after ApplyLanguage. It shows completion messages with the elapsed seconds after EncryptDecrypt, and it shows the problem message in each catch block. In the decryption path, MessageBox.Show also reads the label's Text back. The only issue is the default name, which says nothing about the label's job.

I'll rename it to statusLabel. That does not follow the form's existing naming style of labelPassword and labelAlgorithm, which put the type first. I could rename statusStrip1 and toolTip1 in the same pass, but I'm keeping this narrow and leaving those for later. I'll make the edit consistently in the designer file: the field declaration, the constructor call, the section comment, the Name property string, and the AddRange entry. The Name string should match the field so the designer stays coherent when the form is reopened. Size and Text stay exactly as they are.

Every use in the form code has to change too. That covers the ready-text assignment, both completion messages, the MessageBox that reads statusLabel.Text back, the assignment of warnMsg, and the assignments in both generic exception handlers. If I miss one, the build fails, so the compiler is the main check. A manual test should confirm three things: "Ready" appears at startup, the status text updates after an encrypt and after a decrypt, and the error text appears on a failure path. I'll also search any resource file for the old name, in case it stores per-control data.